The Cloud Director removal cmdlets, this vApp-template one among them, still use the old MoHelper conversion helper to turn their pipeline parameter into the core object list. They should move to the shared version-conversion API that the other Cloud cmdlets are adopting, so the cmdlets stay consistent and the old helper can be retired.

Right now GetMoListFromCmdletParameter fills moList by calling MoHelper.ConvertToVersion<VIObjectCoreInterop> on this.VAppTemplate. It reports "VAppTemplate" as the parameter name and sets isServerParameterObnOnly to true. Sibling cmdlets for Org, VApp, OrgVdc, AccessControlRule and the vDC network cmdlet get the same treatment together. I want the conversion to go through ObjectVersionExtensions.ConvertToVersion with the same generic argument, and I leave the parameter name and flag untouched. To resolve the new call I add using directives for Sdk.Util10Ps.BaseCmdlet and Cloud.Commands.Util, probably where the extension class and the new CICmdletWorker base live. Doing a straight swap, rather than reshaping the method, keeps the behaviour of this cmdlet as it is.

What still needs a look is whether ObjectVersionExtensions.ConvertToVersion handles a null or empty VAppTemplate array the way the old helper did, and whether it returns an IList that assigns cleanly. A test should pipe several templates and check that the same objects arrive in moList. It should also confirm that a null input behaves as before.